Several local names and parameters in the skill and helper code are misspelled or say nothing, such as `trainerLavel`, `count` for summed requested points, `clandId`, `num` and `acc`. Rename them to say what they hold, so the code is easier to read, without changing any behaviour.

In `TryToSetSkillPoints` the parameter is spelled `trainerLavel`. The loop over `skillIdPointMap` adds the requested values into a variable called `count` and then checks it against `exp.SkillPointsAvailable`. The name `count` suggests a number of skills, but the variable holds a sum of points, so I rename it `requestedPoints` and fix the parameter to `trainerLevel`. The same kind of cleanup applies elsewhere: `rawPhysDmg` becomes `rawDamage`, because the damage type may not be physical. A `DateTime` misnamed `unixTime` becomes `date`, `clandId` becomes `clanId`, the several `num` return values become `removedCount` or `effectCount`, `acc` becomes `farseer`, and `dist` becomes `sqDist`, since it is a squared distance.

These are renames of locals and parameters only, so behaviour does not change. A C# positional parameter rename does not break callers. Callers that pass `trainerLavel` as a named argument would break, so I still need to search for that. Existing tests only need to keep passing, and the build is the main check.